In the SandK receipt form, the routine that confirms a browse choice cannot run. Its query object is never created, so any path that reaches a lookup or an update fails with a null reference. The routine also reads the working year and the selected record id, and shows its dialogs, through a separate broadcast object. The rest of the form does these things another way, so this path is out of step with it. The confirm, delete and update flow should work end to end. It should use the same year, selected id and message dialogs as the rest of SandK.

Today the confirmation routine builds a prompt from `e` and the working year, opens a browse dialog, and reads `CustBros.DialogResult`. On OK it shows a confirmation message and then reads the outcome from `DialogMsg`. The OK branch asks `ClsData.IntFn` for an existing id. If the id is 1 or more, it stores that id and runs a follow-up routine. Otherwise it runs one of four update queries chosen by `e`. The No branch runs the same four update queries. The problem is that `ClsData` is declared `ReadOnly` with no instance behind it. Every `IntFn` or `RunQuery` call on it therefore throws before any SQL is sent.

The other parts of this partial class declare their query objects with `As New ClssQyery`, as `_Cls`, `MainQuery`, `AmelQuery` and `pPX1g6I9pkk` do. I'll give `ClsData` an inline `New` too. A `ReadOnly` field can be set only in its declaration or in a constructor, and the constructor lives in another part of the class. Setting it inline keeps the fix local and matches the other files.

The routine also gets its state from `PmlInf.BrdcstInf`. It takes `.Ver` for the year, `.Br` for the record id, and calls `.OpenBrosMsg` and `.ShowDialogMsg`. The rest of SandK uses `SelectedCustId` for the chosen id and `ShowMessage` for dialogs. Its fourth argument is an image resource such as `My.Resources.MsgInfo` or `MsgError`, not a font. So I'll swap `ClsFnt.GetFont()` for `My.Resources.MsgInfo` and keep the blue colour. The year, the browse call and the follow-up after an id is found move to the form's own members. Those are the working-year value, the browse helper, and the follow-up routine that replaces `DelBrosInvoic`. I still need to check that they exist in the other parts of the class with matching signatures. In particular, the browse helper must take the message, `e` and `n`. It must also leave `CustBros.DialogResult` set, because the routine reads the choice from there afterwards.

The control flow stays as it is. The id test is still `id >= 1`, so zero or a negative value still drops into the update queries. Cancel on the browse dialog still leaves the form and data untouched. The OK fallback and the No branch must stay matched case for case; otherwise the two paths would update different data. So every `.Br` in both `Select Case` blocks becomes `SelectedCustId` in one pass. I'll leave the `ClsSt.GetStr` indices as they are and only change what gets concatenated onto them. One point needs care in the found-id path. The id that comes back now overwrites `SelectedCustId` before the follow-up routine runs, and that shared field is also used elsewhere. I should check that no caller depends on it keeping its earlier value after this routine returns.

The prompt strings for all four `Select Case` groups end with the year. Each of them needs the same substitution. Otherwise some values of `e` would show a different year than the one used in the id lookup query.

A test should cover several paths. With OK and a lookup that returns a positive id, `SelectedCustId` should take that id and the follow-up routine should run, with no update query. With OK and a lookup that returns 0, the update query for the matching group of `e` should run, ending in the current `SelectedCustId`. The No branch should send exactly the same statement as that OK fallback for each group. Cancel should send no query at all. Across all of these, none of the paths should throw a null reference from `ClsData`.